With the Daydream controller active, the hand laser sometimes ends where the head is looking instead of where the controller ray hits. This is most visible when the two rays hit different things. The laser should always end at its own hit point, so that what the player aims at is clear.

Each Update casts rays from RaySourceTransform, from platformSourceTransform and last from the camera, and every cast writes to the shared Hit field. The camera cast also sets hitBlocked. Because it runs last, the next frame's laser drawing reads Hit.point from the head's gaze rather than from the platform ray. When the head ray stops at a wall that the laser ray passes, the laser end and the HitEffect jump to the wall. I plan to give the camera raycast its own local RaycastHit and stop it from setting hitBlocked. ObjectInView and the debug line then use that local hit. The alternative is to reorder the casts, but that would probably change which object the head-fallback path treats as in view. After the fix, hitBlocked only reflects the platform ray, so the header comment and the hitBlocked summary need rewording to match.

The test loads lvl03 with the controller on. It puts Wall on layer 8 and sets DetectionComponent's IgnoredLayers to 1 << 8, so the laser's ray passes the wall while the head's ray still stops there. It then looks at Wall and clicks. It asserts that the laser's HitEffect sits at Vector3.zero, not at the wall.